The serializer code that reads unpacked repeated fields stores the current field number in locals named `num`, `num2`, `num3` and `num4`. These names say nothing about what they hold. Rename them to something meaningful throughout the serializer so the repeated-field read loops are easier to read and review. Behaviour must stay unchanged.

In the unpacked branch of each repeated-field reader, the code saves `reader.FieldNumber` (or `source.FieldNumber`) into a local and then runs a do/while loop that adds an element and continues while `TryReadFieldHeader` is given that same number. The loop only consumes headers that repeat the field, so a run of consecutive entries is read in one pass and any other field's header is left for the outer loop. The numbered names hide this purpose, and the suffixes differ from file to file for no reason. I'm naming the local `fieldNumber` everywhere. That matches the property it copies, and each local sits in its own block, so the same name won't collide.

This is a pure rename. The value stored, the loop condition and the packed `WireType.String` branch keep their current form, so existing tests of the read paths should pass as they are. Still, a test that feeds headers 2, 2, 2, 3 is worth pinning down. It should check that exactly three values go into the list and that field 3 is still handled afterwards. I also still need to check the files I haven't touched yet for leftover `num`-style locals used the same way.